The calls list form, and several other hardware and log forms, read dynamic icons (by ticket type, hardware, hardware type, location and location type) from an icon list on the shared icons object whose name marks it as internal. The forms should instead take these icons from the icon object's own dynamic list, the one the other columns already use. That way every form depends only on the list the icons object exposes for this purpose. The icons shown in each column, and the fallback icons for denied or unknown cases, should look the same as they do now.

In the calls list form, each grid cell that shows an object gets its image by asking `Icone_internal` for a dynamic icon code. The code comes from `CodiceIconaDinamicaPerSIDTipoChiamata`, `CodiceIconaDinamicaPerSIDHardware`, `CodiceIconaDinamicaPerSIDPostazione` or `CodiceIconaDinamicaPerSIDTipoPostazione`, depending on the column. The form then indexes `ImageListIconeDinamiche_internal.Images` with that code. The same pattern appears in the hardware list, the hardware transfer logs and the transfers-per-location form, and the enterprise services log indexes the same list by its action icon key, `TipoIconaAzione`. Most other columns take their icons from `ImageListDinamica`, so these forms currently reach into two different lists on the same object.

The trouble is that the dynamic-icon lookup goes through a member whose name says it is internal to the icons object. Every form that uses it is tied to how that object stores its images. I want one dynamic list that callers use, `ImageListDinamica`, so the icons object can arrange its storage freely. I still need to confirm that the codes the `CodiceIconaDinamicaPer...` functions return are keys present in `ImageListDinamica`. If they are not, the switch would quietly blank the icons.

The fix is to swap the list each call indexes and change nothing else. Each call keeps its arguments: server, database, organisation, and the type, hardware or location id, plus `VersioneDataBase_internal` for the location case. Each call also keeps its position relative to `GeneraStringaEstesaDescrizioneOggettoHardware`, because the later read of `StringaHardwareCorrente` depends on that order. I am not adding a wrapper method on the icons object for now, though the repeated `Images(Codice...)` pattern invites one. A plain substitution keeps each call site easy to check.

Edge cases mostly concern the key lookup. One of the other forms has a comment saying a string key that is not found gives no image rather than an exception. So a code missing from `ImageListDinamica` would show an empty icon and raise no error. That makes a missing key easy to overlook, so the key sets matter more than the syntax. The branches that use the fixed icon list for the forbidden or unknown cases are separate lines and I leave them alone. The colour changes (`ForeColor` set to black when a description exists) stay as they are. The `.Images(...)` and `.Images.Item(...)` forms both stay as each file has them.

The change has to cover every caller at once: this form, both hardware transfer log forms, the hardware list, the enterprise services log, the older calls list and the transfers-per-location form. I should search the whole solution for any other use of `ImageListIconeDinamiche_internal`. Several nearby comments still describe the hardware and type icons as coming from a list separate from `ImageListDinamica`. Those comments need a look so they do not mislead the next reader. Whether the internal list can then be dropped or narrowed inside the icons class is a separate question to check there.

A test should load the calls list with rows whose ticket type, hardware, location and location type are known. It should assert that each cell's `Immagine` equals `ImageListDinamica.Images` at the code the matching `CodiceIconaDinamicaPer...` function returns, and that the image is not Nothing. A second case should use an id whose code is missing and check that the cell ends up without an image and no exception is raised. The hardware log test should also confirm that `Testo` still matches the hardware description string.